A generic pick dialog in the Zenvomex editor wires its list and description controls to handlers named SkillsList_SelectedIndexChanged and SkillsDescription_Click. Those names suggest the dialog is tied to skills, but it is a general picker with controls named List and Description. The handlers should be named after the controls they serve, so readers aren't misled.

The dialog's designer code hooks List.SelectedIndexChanged to SkillsList_SelectedIndexChanged and Description.Click to SkillsDescription_Click. Both handler bodies are empty. List.DoubleClick already uses List_DoubleClick, so the "Skills" prefix is the odd one out. It probably comes from a skills-specific form this one was copied from. I'll rename the two handlers to List_SelectedIndexChanged and Description_Click, which follows the designer's usual Control_Event pattern. This is part of a wider naming cleanup: Rewards_Activated is becoming Rewards_VisibleChanged, and blackpen is becoming gridpen, because that pen is dark blue.

The handlers are private, so outside code can't depend on their names. The only references are the event subscriptions in InitializeComponent, and I have to update those together with the method declarations or the form won't compile. It's worth checking that the designer file isn't regenerated elsewhere with the old names. Behaviour doesn't change because the handlers do nothing, so the only real test is a clean build and the dialog opening and returning OK as it does now.